The play-controls tooltips on the time-series tab (direction, repeat, reverse, play, faster, slower) vanish if the code that moves each tooltip out of the button's Tag runs more than once. After the first run the Tags are empty, and a later run wipes the tooltips. The buttons should keep their tooltips however many times this setup runs, so users can still see what each control does, even when it is disabled.

Right now the block turns on ShowToolTipOnDisabled, copies each play button's Tag into its ToolTip, then sets every Tag to null. The comment warns that the order matters, and it does: the copy has to happen before the clear. But the copy is unconditional. The first run works. On any later run, Tag is already null, so each ToolTip is overwritten with null and the tooltips are gone. I can't be sure every path reaches this code only once, since it may run again on re-initialisation or reloading. So the copy has to tolerate a Tag that has already been cleared.

The smallest fix is to keep the current ToolTip whenever Tag is null. Each assignment then takes the Tag when there is one and otherwise leaves the existing tooltip alone. I'll use a null-coalescing fallback on each of the six lines rather than a "done once" flag. A flag would add state to track and would still go wrong if something sets the Tags again. The fallback also stays correct in that case, because a fresh Tag still wins. Both Tag and ToolTip are object-typed, so no casts are needed. The clearing of the Tags afterwards stays the same. One edge case: a button that had no Tag on the first run simply keeps whatever tooltip it already had, instead of having it set to null. A test should run this setup twice and check that all six buttons still have their original tooltip text and null Tags. It should also check that a Tag assigned between the two runs replaces the old tooltip.